The uptime text comes out wrong, or throws, whenever the uptime counter returns a whole number of seconds. Over a day it shrinks to just the day count; under a day it fails outright. Uptime should always read as days, hours, minutes and seconds, with any fraction of a second dropped.

The method reads the uptime counter with pc.NextValue(), turns it into a TimeSpan with FromSeconds and calls ToString. It then cuts the string at the last '.', which assumes a ".fffffff" fraction is always there. TimeSpan.ToString only writes the fraction when one exists. For a whole-second value over a day, the last '.' is the day separator, so "1.02:03:04" becomes "1". Under a day there is no '.' at all, LastIndexOf returns -1, and Substring(0, -1) throws.

The fix I want is to cut only when the last '.' comes after the last ':'. Only a '.' in that position can start the fraction. When there is no '.', pos is -1 and the test fails, so the string stays as it is. I could instead truncate the seconds before building the TimeSpan, but keeping the string handling local is the smaller change. Tests should cover whole-second and fractional values, each both under and over a day.